English strings that have no Japanese translation are being mangled. They go through the Japanese chunking step anyway, so a string like "Not here" ends up broken into odd fragments such as "No t he re". Untranslated English should appear unchanged, with its words intact. Translated Japanese should still be split as it is now.

Right now the processor looks up the raw string in EnToJa, trying it both as-is and trimmed. On a match it swaps in the Japanese value. The call to TokenizeJaForFlowText sits outside that if block, though, so it runs on every string, matched or not. The tokenizer is built for Japanese. It regroups characters into chunks and only keeps characters from its punctuation and small-kana lists attached to the character before them. Ordinary Latin text gets cut at arbitrary points, which is where "No t he re" comes from.

The simplest fix is to move the tokenize call inside the success branch, so only translated text is chunked. I considered teaching the tokenizer to skip ASCII, but that would still touch text that needs no processing at all. Gating on whether a translation matched is cleaner. The existing test that expects "No t he re" needs to expect "Not here" instead. The "Raise attack." case should still come out tokenized.